The Delete entry in the page object context menu can only be reached by building the whole WPF menu item. Tests of the slide overlay need to run what pressing Delete does, and see it go through the window's command container, without the WPF control.

Today `CreateMenuItem` in `DeletePageObjectMenuItem` does everything in one place. It builds a `DeletePageObjectCommand` for `_pageObjectKey`, bakes it through `_commands.Bake`, wraps the result in a `StatefulCommandAdapter`, and hands that to `ExtendedContextMenuItem` along with the "Delete" label, the Close icon and the Delete key. A test that wants to check what the entry sends has to build that UI object and dig the command back out of it. That probably does not work with the interface handler stubbed out.

I'll move the command building into a public `CreateCommand` that returns the `StatefulCommandAdapter`, and have `CreateMenuItem` call it. The label, icon and key stay as they are. I'm keeping the existing behaviour that a fresh command is baked on each call, so the state is still captured when the menu is built. I'm not caching the adapter, because a cached one would hold stale state. The new overlay tests should check that executing the command removes the right page object through the container.